The tests for the 3D-sound-for-2D-games component repeat the same boilerplate. Two tests read the private "invalidClip" flag through a long reflection expression written out in full each time. The main-camera screen-coordinates test builds, plays and samples an identical sound twice, once before and once after moving the camera. This duplication makes the tests harder to read and easy to let drift apart. The tests should read as intent, with each repeated step written once, and every test should keep asserting exactly what it asserts now.

The test class already has small reflection helpers: one sets a private field on _3DSoundFor2DGames and one invokes a private method by name. Reading the "invalidClip" field, though, is spelled out inline with typeof, GetField, GetValue and a bool cast. It appears once in the test that expects a valid clip to play at zero volume and once in the theory that expects an unsupported channel/frequency tone to be flagged invalid and stay silent. I'll add a private static helper next to the existing reflection ones that returns the flag as a bool. That keeps reflection access in one place, so a rename of the field only needs fixing there.

ScreenCoordinatesGoThroughTheMainCamera creates a Camera, then builds a sound with screenCoordinates set to 1, plays it at Source(4, 0) and captures a Frame. It moves the camera to (8, 0, 0) and repeats the same three steps. The only thing that changes between the two captures is camera state, so the cleanest form is a local function inside the test that does those three steps and returns the frame. I'm choosing a local function over a class-level helper because nothing else uses this sequence, and keeping it inside the test shows that both samples differ only by the camera move.

Each call must still build a fresh sound rather than reuse one, as the current code does. Otherwise the second frame could carry playback state from the first. The assertions stay the same: right-channel RMS more than double the left for the first frame, and the reverse for the second. No production code changes, and the tests should pass exactly as before.